The three order lines in the draw code (pedido1, pedido2, pedido3) are tilted by a bare radian literal, -0.20943952f, and need a comment to explain that it means -12 degrees. This is hard to read and easy to get wrong when someone adjusts the tilt. Please express the rotation directly in degrees so the intent is obvious at a glance. The on-screen result must stay exactly the same.

Right now the draw routine renders pedido1, pedido2 and pedido3 at (60, 85), (60, 115) and (60, 145). Each uses a rotation of -0.20943952f radians, and the comment above them says this is -12 degrees. The number is correct, but the magic constant is written three times. Anyone changing the angle has to convert by hand and keep all three copies in sync. The comment is the only thing tying the value to its meaning.

I'll replace each literal with MathHelper.ToRadians(-12). The framework already provides this helper, and it makes the degree value self-documenting, so the explanatory comment can go. I considered pulling the angle into a named field shared by the three calls, which would cut the duplication further. But the surrounding calls all pass their literals inline, so an inline call matches the local style and keeps the edit small. ToRadians does a float multiply each frame. That cost is negligible, and the result should match the old literal to within float precision, so the tilt on screen does not change visibly.

Nothing else needs to change. Position, color, origin, scale, effects and the 0.5f layer depth stay as they are, and the score and subtotal strings are untouched. Draw code has no practical unit test here. The check I care about is that MathHelper.ToRadians(-12) matches -0.20943952f within float tolerance, plus a visual check that the three order lines are still tilted the same way.